The method that writes a site's 301 redirect into web.config is hard to follow because its local variables have meaningless names: isResItem, isLost, xn, xn2, xn3, Xen and xntmp. Anyone checking the redirect logic has to keep re-tracing which node is the configuration element, which is system.webServer, and which is the httpRedirect element. I'd like these locals renamed so each name says what it holds or means. The produced web.config must stay exactly the same in every case: enabling, disabling, a missing file, and a hand-edited httpRedirect element.

Right now the method builds the path to web.config under st.Base_Dir. It records whether that file exists in a flag called isResItem. If it does, the file is loaded. Otherwise a default document is loaded from strXml. Then xn gets the configuration node, and a system.webServer child is appended when none exists. xn2 takes that child and xn3 takes any existing httpRedirect under it. isLost is true when there is no httpRedirect and Redirect301 is not "无". In that case a new element, Xen, is created with three empty attributes and appended. xntmp re-selects httpRedirect and the branch on Redirect301 either disables it or fills in the destination, the second resource-named attribute and enabled.

Nothing here is broken. The problem is readability. isResItem and isLost describe nothing in the logic, and the xn series forces the reader to count suffixes. Xen and xntmp look alike but mean different things. One is the element we just created, the other is whatever httpRedirect ends up present. A reviewer who mixes them up could easily misread the null guard in the disable branch.

I'll rename by role. isResItem becomes fileExists and isLost becomes addRedirect, since that is exactly the condition under which the element is appended. xn becomes configNode, xn2 becomes webServerNode, xn3 becomes existingRedirect, Xen becomes newRedirect, and xntmp becomes redirectNode. I'm keeping the separate declarations and the second SelectSingleNode call as they are. Merging newRedirect and existingRedirect into one variable, or dropping the re-select, would be a small logic change. The redirectNode lookup is what the disable branch's Count check guards, and I don't want to disturb that reasoning in a rename. The comment that mentions xntmp by name must be updated to say redirectNode, or it will point at a variable that no longer exists. The Chinese comment on the file-exists line stays.

The edge cases are the ones the existing comments call out. First, a disabled site with no httpRedirect: addRedirect is false, redirectNode is null, and the Count check keeps the code from dereferencing it, so the element tree stays unchanged. Second, a hand-edited httpRedirect: attributes are appended only when absent, so other attributes survive. Third, a loaded file with no configuration element, handled earlier in the method. None of this logic moves. Still, I'll read each renamed reference against its old counterpart so no usage points at the wrong node. That matters most in the enable branch, which uses redirectNode everywhere it used xntmp.

Apart from updating the comment that names xntmp, nothing outside this method should need touching, because all of these are locals. I'll double-check that none of the new names shadow a field or another local in the surrounding method, such as an existing fileExists or configNode. The GetResource and StringLookup calls stay exactly as they are.

Tests should pin behaviour, not names. The cases are: enabling on a missing file, enabling on an existing file without httpRedirect, enabling on one with a partial httpRedirect that carries extra attributes, disabling with and without an existing element, and re-enabling after a disable. For each, the saved XML should match what the method produced before the rename, attribute for attribute.